Several tests work out the photo folder themselves by reading the PhotoFilePath app setting and calling Path.GetFullPath inline. The lookup is duplicated, and it can drift from where SaveUsersPhoto actually writes. Tests should resolve the folder in one shared place that matches the service.

In this test, and in at least two other test files, the photo path is built from the same expression: Path.GetFullPath over ConfigurationManager.AppSettings["PhotoFilePath"]. Here that expression is combined with user.UserID + "_client.png". The test then deletes the file, calls SaveUserPhoto, and compares the bytes on disk. Each copy encodes an assumption about how the service resolves the setting. If that resolution changes, every copy has to be found and fixed, and any copy that is missed ends up checking the wrong folder.

I'm putting a static PhotoFolder property on ServiceFixture, since the fixture already hosts the Service and is the obvious home for knowledge about it. Its doc comment says the property mirrors how the service resolves PhotoFilePath. A static property is preferable to a field read once at startup, because it still reads the config at call time, as the inline code does today. Each call site then switches to ServiceFixture.PhotoFolder. The SaveUsersPhoto refusal test and Photo_SavedInThePhotoFolder need the same switch. Test behaviour should stay the same: the saved bytes, here 7 and 8, should still land in that folder.